The precast test model builds its 8 x 6 ft floor on whatever floor type the document happens to default to. That leaves its thickness unknown, so no test can check a floor part's volume against a known figure. The fixture should use a known thickness (0.869 ft) so volume can be asserted exactly.

Right now PrecastModel calls Floor.Create with ElementId.InvalidElementId as the type. Revit then picks a default floor type, and its thickness depends on the template, so it is unknown to the test. The wall side is fine because the fixture fixes its dimensions at 10 x 0.25 x 3 ft, and the tests already assert length, thickness and width. The floor has only its footprint pinned, which is why no volume check exists.

I'll give the floor an explicit type: a new type named "Hollow 265", 0.869 ft thick, made through a ModelContent.NewFloorType helper. I probably need to add or extend that helper so it builds a type with a single layer of the given thickness, with ElementId.InvalidElementId meaning no specific material. I'm making a dedicated type instead of searching for an existing one because the result can't then depend on the template. The class summary should state the thickness. A test should then assert that the floor part's volume equals 8 * 6 * 0.869 to six places. That also checks the part keeps the full slab.